When applying a font to an InDesign selection through the generated script, only part of the selection changes. With several text items selected, the items after the first one that accepts a font name keep their old font. In a selected text frame, only one paragraph changes instead of all of them. Every selected item and every paragraph should get the first font name it accepts. Later, looser candidate names should still never be tried once a name has been accepted. Users expect one action to restyle the whole selection.

The generator builds VBScript that walks the InDesign selection by `myCounter`. A `Select Case` branches on the item's type. For text-like items it tries each candidate name in `names` in turn. Before each attempt it sets `On Error Resume Next`, and it stops once `Err.Number = 0` by running `Exit For`. The trouble is that `Exit For` does not leave some small inner block of attempts. It leaves the nearest enclosing For loop. In the text branch, that is probably the loop over the selection, so the first success ends the whole run. In the `TextFrame` branch, it is the `For tfCounter = tF.paragraphs.Count To 1 Step -1` loop, so only the last paragraph is handled. That means the early exit both stops the candidate attempts and stops the iteration.

I want an exit that belongs only to the attempts. VBScript has no plain block break. Wrapping each group of attempts in `Do … Loop While False` gives a loop that runs exactly once, and `Exit Do` then leaves just that group. I considered nesting the attempts as `If Err.Number <> 0 Then` chains. That would need a growing pile of `End If` per name and would be harder to emit. A flag variable checked before each attempt also works, but it is noisier. If no name matches, the Do body simply falls through and `Loop While False` ends it. With an empty `names` list, the block is an empty Do, which is still valid.

Both branches need the wrapper. A test should generate the script for several names and check that it contains `Exit Do` and no `Exit For` inside the attempts. It should also check that `Do` and `Loop While False` are balanced in each branch. Ideally it would also run a selection of several items and a multi-paragraph frame, and confirm that every item gets the first accepted name.